The installer's main wizard window is still called by the designer default name Form1. That name says nothing about what the window does. It shows up in Program's launch paths, in the page helpers that look up their host form, in interface docs, and in the installer tests. Anyone reading those call sites or the test code has to already know that Form1 is the wizard shell. The form should carry a name that says it is the wizard, used the same way everywhere. Behaviour must not change.

Today the wizard shell is a partial class Form1 with two constructors: a parameterless one that chains to LaunchMode.Normal, and one that takes a LaunchMode. It hosts the IWizardPage list and keeps a current index. Program.Main creates it in three places: with LaunchMode.Repair for the repair flag, with LaunchMode.Maintenance for --modify, and with the default mode at the end. The page base helpers check FindForm() is Form1 before they forward SetNextButtonEnabled, SetBackButtonEnabled, TriggerNextAsync, SwitchToRepairFlow, SwitchToUninstallFlow and EnsureMinimumClientHeight. The name is only a leftover from the designer, so I'm renaming the class to WizardForm rather than wrapping or subclassing it. A wrapper would keep Form1 alive and split identity checks between two types.

The rename has to touch more than the class declaration. The designer half sets Name = "Form1", has a "// Form1" section comment, and wires Load to Form1_Load. Those become WizardForm, WizardForm_Load and a matching comment so the designer stays consistent. Some comments mention Form1 by name: the IWizardPage summary, the ButtonConfig doc about taking the form's defaults, the page helper note, and the test helper's summary. I'll update those so no stale name is left. The form's Text stays "SyreTo Installer", so nothing a user sees changes. If there is a .resx tied to the old file name, it probably needs to move along with the class, and that still needs a look.

For tests, InstallerJobTests already drives the form through Wizard.Show the way Program.Main does. Switching those calls to the new constructors keeps every path covered: a fresh install that then reopens to ExistingInstallationPage, Repair landing on OptionsPage, and Maintenance landing on MaintenancePage. Those runs should confirm the page helpers still find their host form after the rename.